The target-picking routine in ChainmailAndLead counts candidates within reach in variables named `spare` and `spareInFront`. The names suggest "leftover" rather than "in reach", which makes the selection logic hard to follow and easy to misread. Rename them so the names describe what is counted, with behaviour unchanged.

The method bails out with -1 when count is zero or less, then loops over candidates. For each one it tracks the nearest index by squared distance. Candidates whose squared distance exceeds `reach` (within squared) are skipped. The rest increment `spare`, and those whose offset dotted with `facing` on x and z is positive also increment `spareInFront`. If nothing is in reach it returns the nearest. Otherwise it prefers the in-front pool and picks the `wanted` index from the clamped roll. The logic is fine. The names `spare` and `spareInFront` just don't say "within reach", so I'm renaming them to `inReach` and `inReachInFront`.

This is a pure local rename. Every use sits inside this method: the counters, the early return, `inFront`, and `pool`. No comparison or bound changes. I considered renaming `reach` too, since it holds a squared value, but I'm leaving it alone to keep the change minimal. Existing tests on selection should still pass unchanged. A check that out-of-reach candidates fall back to the nearest, and that in-front candidates are preferred, would pin the behaviour down.